Clicking an ASP.NET image button from the test suite is written out by hand over and over. One test class has its own private `ClicaImagem` helper and another has a private `Clicar` helper. Two more tests build the `.x`/`.y` form fields inline. Each copy posts the page back with the button's resolved name plus coordinate fields. The duplication is easy to get slightly wrong and has to be rediscovered by every new test. The test browser should offer one shared way to click an image button by the end of its ID, and the tests should use it.

Right now an image-button click is done by posting a dictionary with two entries, `browser.Name(id) + ".x"` and `browser.Name(id) + ".y"`. The same thing lives in a private `ClicaImagem` in this test class, in a private `Clicar` in another, and inline in two more tests. One inline copy uses "5" for the coordinates and the others use "1". The postback only needs the two fields present, so the values don't matter. The knowledge of how an image button posts back belongs in `Browser`, next to `Post`, `Name` and `Upload`, not repeated in each test class.

I'll add a public `ClickImage(string id)` on `Browser`. It returns whatever `Post` returns, so callers that capture the resulting HTML, like the `imgFechaPanel` test, keep working unchanged. I'll use "1" for both coordinates, matching most existing copies. The doc comment will say the id is an ID end, the same convention as `Upload`.

I considered an extension method or a shared static test helper. That would still leave the behaviour outside the class that already owns form posting, so a method on `Browser` is the natural home. Then I delete `ClicaImagem` and `Clicar` and replace every call site, including the two inline versions, with `browser.ClickImage(...)`. The affected calls are the two `ImageButton1` clicks, the three `btnExportarExcel`/`btnExportarExcelViscell` exports, `imbFiltros`, `imbGridClose` and `imgFechaPanel`. The `Dictionary` usings are probably still needed for other `Post` calls in these files, so I'll leave them alone. No new test is needed beyond the existing ones. They pin down the behaviour: panels close, filters toggle, and exports return the xlsx content type and the "Excel.xlsx" filename after the helper is swapped in.